The database access test does not reliably report an unreachable or dropped SQL Server as a timeout. It depends on which inner exception the client library attaches, and that differs between runtimes such as Mono. Any connection-ending failure should come back as Timeout, whatever the platform.

Today `ExecuteAccessDatabaseTestAsync` maps a `SqlException` to `Timeout` in three cases: the number is `TimeoutExpired`, or the inner exception is a `Win32Exception`, or the inner exception is a `SocketException`. It also catches a bare `SocketException`. These are guesses about how a particular client wraps network failures. When the client reports the same failure with a different inner exception, or with none, it falls through to whatever the later handlers do. The SqlException itself carries a dependable signal, its severity. Errors of class 20 and above end the connection, and that covers an unreachable server. So I am adding a named byte constant for 20 and testing `e.Class` against it. I am keeping the number check and the `Win32Exception` check, and importing `System.ComponentModel` so the `Win32Exception` name reads plainly.

That makes the socket-specific checks redundant, and I am dropping them. I still need to confirm that a raw `SocketException` cannot escape `OpenAsync` unwrapped. The client probably wraps it, but I have not checked. The order of the filters also matters. `LoginFailed` and `CannotOpenDatabase` are low-severity errors, matched by number in earlier handlers, and they must keep their own result types. Tests should cover both sides: an unreachable server yields `Timeout`, and a login failure still yields its own result.